The presentation layer no longer builds after the domain enums were renamed. Some `NFDomainObjectType` members lost their "NF" prefix (project, structure node, list item), and the query-filter node types moved into `NFStructureNodeType`. The save path for relation nodes still uses the old names. It needs to compile against the new enums and keep saving projects, structure nodes and list items exactly as before.

The save routine switches on `Node.DomainObjectType`. The old cases are `NFDomainObjectType.NFProject`, `NFStructureNode` and `NFListItem`. In the renamed enum these are probably `Project`, `StructureNode` and `ListItem`, matching the clipboard checks elsewhere in the module. Other members such as `NFDomainObject`, `NFInfo` and `NFCondition` keep their prefix, so I only rename these three. The case bodies stay as they are: the project save with its `NFSaveResult.Ok` check, the property-changed events and the `NFProjectNodeSavedEvent`; the structure-node save with its `RefreshLoadedSyncCopies` call; and the list-item save. Other node types still fall through and are not saved.

A blanket find-and-replace would be risky, because `LogicalType` comparisons elsewhere now need `(int)` casts. The filter code must also switch to `NFStructureNodeType` members and `LinqKit.ExtensionsCore.Expand`. Those fixes belong to their own files. Here the only risk is that a renamed member also changes its numeric value. A test should check that each of the three types still reaches its own save call, and that the project save still publishes the saved event.